The accounting and report job tests (jobs 29–42) depend on the calendar. They build every date in the current year, from 1 January to 31 December, so on most days part of the scenario lies in the future. Early in the year, even the March postings the home-figures test expects have not happened yet. The same kind of drift affects the treasury and grocery tests, which use the days just before today: in early January those days fall in the previous year. These tests should pass on any day they are run, not just for part of the year.

Right now the accounting tests set Y to DateTime.Today.Year, and D(m, d) builds dates in that year. Each test starts with TestApp.NewAsync(), and SetupCompanyAsync opens the first fiscal year on 1 January of the current year. The seeded postings and queries use dates like D(3, 25), D(6, 30) and D(12, 31). Job42 is the clearest case: it takes a trial balance and a journal list from D(1, 1) to today, then asserts closing balances and that the newest entry is on D(3, 25). Before late March that entry is in the future and outside the range. Whether the other jobs still pass depends on how the services treat future-dated postings, and I would rather not depend on that.

The simplest fix that works on any date is to move the whole scenario back one year. If Y is Today.Year - 1 and the company's first fiscal year starts on D(1, 1) of that year, every date in these tests is in the past. The year is complete, and Job42's range up to today covers all of it. I could instead shift each date relative to today, but that would spread date arithmetic through every test and blur the fixed figures the assertions are built on, such as aging at D(6, 30) and the statement opening on D(3, 21). Keeping calendar dates and only changing the year keeps the tests readable.

This needs TestApp to accept a fiscal start. I will give NewAsync an optional fiscalStart and pass it through StartAsync into SetupCompanyAsync, which falls back to 1 January of this year when none is given. That keeps the wizard's default for every other test. NewPostgresAsync just passes null. Inside the test class, a small NewAppAsync helper calls NewAsync(fiscalStart: D(1, 1)), so each job's setup changes by one line. I am also replacing DateTime.Today with TestApp.Today there. The unqualified Today probably resolves through a static import of TestApp, which I should confirm compiles.

Job35 creates the next fiscal year at D(1, 1).AddYears(1). With the new Y that is 1 January of the current year, which is still a valid next year. Its conflict check on D(6, 1) still falls inside the existing year. In Job42 the trial balance now runs from last January past the end of that fiscal year up to today. I expect the ledger query takes a plain date range, but I should check it does not clip or reject a range that runs past the year. The test's comment should say this mirrors HomeViewModel, which starts from the latest fiscal year that has begun.

The bank reconciliation test (Job26) and the expiry alert test (Job65) have a different problem. They work with dates just before today, so in the first days of January those dates fall before a fiscal year that starts on 1 January of this year. For these tests a static LastMonth on TestApp works well: the first of the previous month, computed with AddMonths(-1) so January correctly goes back to December. A fiscal year starting then covers today and the days just before it, whatever the date. Both tests pass it as fiscalStart.

None of the accounting assertions change, because the amounts do not depend on the year. The tests should show that every seeded figure is the same whether today is 2 January or 31 December. In particular, Job42's newest journal entry should be D(3, 25) and its income should be 380, which now holds year-round.